Sample code sets Config.detectionType by OR-ing raw DETECT_FLAG values, which hides which detection features are meant. The samples need named detection kinds (finger touch, touch point tracker, light tracker) that can be combined and still give the same flag bits the native side expects.

Right now DETECT_FLAG only lists native bit patterns such as DETECTION_OCCLUSION_ENCLOSURE, DETECTION_OCCLUSION_ENVELOPE and DETECTION_LIGHT_TRACKER. The envelope value seems to already include the enclosure bits, so a sample that wants "finger touch plus touch tracking" has to know that overlap. I want a small enum whose members are meant to be OR-ed. FINGER_TOUCH maps to the enclosure flag. TOUCH_POINT_TRACKER is the envelope with the enclosure bits masked out, so FINGER_TOUCH | TOUCH_POINT_TRACKER rebuilds exactly DETECTION_OCCLUSION_ENVELOPE. LIGHT_TRACKER maps straight to its flag. Deriving the values from DETECT_FLAG with & and ~ keeps them tied to the native constants, so I don't need to copy hex literals.

One case to watch: TOUCH_POINT_TRACKER on its own is only the leftover envelope bits, and the native side probably doesn't treat that as a valid mode without the enclosure bits. The enum's summary comment says the two together make the envelope. Callers that set detectionType still need a look to switch to the new names and cast to the config field's type. A test should check that FINGER_TOUCH | TOUCH_POINT_TRACKER equals DETECTION_OCCLUSION_ENVELOPE, and that LIGHT_TRACKER equals DETECTION_LIGHT_TRACKER.